A wave set to start after the previous one currently begins counting its delay from when that previous wave starts, not from when it has spawned all of its creeps. So a cluster wave can appear while a line wave is still sending creeps out. A wave should only begin its delay once the previous wave has finished spawning everything. A wave should also not report itself as finished spawning while it still has creeps left to send. Level timing depends on both.

The level test builds three waves: a Line wave of three creeps with the WithPrevious trigger, a Cluster wave with AfterPrevious and a 0.5 delay, and a Single wave of two creeps with AfterPreviousDefeated. It already checks that line creeps spawn roughly a second apart. It then asserts that cluster[0] minus line[0] falls between 0.5 and 0.6, which writes the current wrong behaviour into the test: the cluster wave counts its delay from the first line creep while the line wave still has two more to spawn. The correct reference point is the last line creep, so the bound should compare against line[2] and keep the same 0.5 to 0.6 window. The spawner logic behind AfterPrevious needs a look so that it keys off the previous wave having finished spawning. A finished-spawning flag such as isFinishedSpawning probably has to become true only after the last creep of a wave has spawned.

To pin down the second part, I will capture the wave array through the lambda passed to Field, keeping it in a local called waves. After killing every creep, I will step frames of Play.FrameTime until the first Single(Clone) appears. Then I will assert that waves[2].isFinishedSpawning is false, since that wave has two creeps and only one is out. The existing checks that follow, which watch one more second and expect two singles, stay as they are.